The enterprise basic information form fails to enforce two rules. Field 101 (consolidated tax-paying enterprise) should be required, but the "必填选项" error never appears even when none of its three radio options is selected. Field 104 (number of employees) should accept only positive integers, but a fractional value such as "0.5" is accepted. Both rules need to reject bad input so incomplete or invalid data does not get through.

The 101 check tests string.IsNullOrEmpty on IsEnabled.ToString() for ConsolidatedTaxpayerYesRadio, BranchAllocationRadio and A000000_101_NOT. A bool always renders as "True" or "False", so the condition is never true and the required-field message can never be returned. It also asks whether the controls are enabled, not whether one was chosen. What I actually want is "none of the three is selected", so I'll compare each IsChecked with false. IsChecked is a nullable bool, so an indeterminate (null) radio would not count as unselected. Radios are probably never left in that state here, but it is worth keeping in mind.

For 104, strA000000_104_CYRS is cut down to the part after the first "." before the regex runs. So "0.5" becomes "5", matches ^[1-9]\d*$, and is accepted. The explicit "0"/"00" exceptions are there so a trailing ".0" or ".00" still passes. I don't want to rework that flow. Instead, the regex result should only count when the original txtA000000_104_CYRS.Text contains no point. Then "0.5" and "5.5" are rejected, while "5.0" and "5.00" still pass through the "0"/"00" branch. Text with no point is unchanged: IndexOf returns -1, the Substring keeps the whole string, and the regex decides. I'll update the comment about "0.5" to match.

Tests should cover four cases. For 101: no radio checked gives the 101 error, and any one checked does not. For 104: "0.5" and "5.5" are rejected, "5.0" and "5.00" are accepted, and "12" is accepted.